In LevelRewardsBox, when several reward AnimData entries share the same listener key, that key's animation handler gets registered with the Messenger once per entry. The animations then play more than once when the event fires. Each listener should trigger its items' animations exactly once. Repeated setup and cleanup cycles should not pile up stale handlers either.

Right now the setup loop caches one delegate per listener key in _animActions, but only when the key is new. The Messenger.AddListener call sits outside that check, so it runs for every AnimData entry. When two entries share a key, the same cached delegate is added twice, and PlayItemsAnimations(key) runs twice per broadcast. The existing comment even records this. I'm moving the AddListener call inside the "key not yet cached" branch, so registration happens exactly once per key. I'm doing this instead of deduplicating in Messenger, because the dictionary already serves as the single source of truth for which keys are registered.

In CleanupAnims, each cached delegate is removed, but the dictionary is never emptied. A later setup would then find every key already present and would skip registration entirely once AddListener depends on that check. So I'm clearing _animActions after the removals. A test should check two things: two entries with a shared key produce a single PlayItemsAnimations call per broadcast, and after a cleanup followed by a new setup, each key fires exactly once.